Requests that are supposed to be retried, such as the payment calls in this class and others like delete account, change password, update user data and buy ticket, never actually send a second request. If the first attempt fails, whatever comes next only sees the same failed result again, so a brief network error still fails the whole operation. Every call that passes a retry count should send a fresh HTTP request on each attempt. That way short outages are absorbed as intended.

Every call site does the same thing. It calls DeepSoundApi.GetClient().PostAsync(...) right there, which starts the request, and then passes the Task it gets back to DeepSoundApi.SendWithRetry with a count of 4. A Task cannot be started a second time. So whatever SendWithRetry does with that count, it has only one request in hand, and at most one ever goes out. The retry count does nothing.

The fix is to change SendWithRetry so it takes a factory, a Func returning the response task, and calls it once per attempt. Each call site then wraps its PostAsync in a lambda. The change to SendWithRetry itself sits outside this file and still needs doing. A second option would be to build a new HttpRequestMessage inside SendWithRetry. But every caller already uses the PostAsync(url, content) form, so a lambda is the smallest change and keeps each call site readable. Because the fix is mechanical, I need to find every SendWithRetry call in the project, not only the ones in this class.

One edge case is the request content. In this class, formData and postData are built once, outside the lambda, so every attempt reuses the same FormUrlEncodedContent. That is probably fine if the runtime leaves content undisposed after a send, but I should check. Callers that build new FormUrlEncodedContent inside the lambda are not affected. The multipart upload with a file stream needs a look, because a stream that has already been read may not send again. For tests, I want a fake handler that fails the first attempts and then succeeds. The test should check that the handler is called more than once and that the later response is the one returned.